The personnel form's test suite only covers opening the form and finding employees. The rest of the employee record has no tests: registering a new employee with a photo, rejecting a photo over 200 KB, editing general data, and saving each of the other tabs (location and contact, induction/entry/exit dates, labor data, payroll and pension, renewable document tracking). Regressions in any of these saves would go unnoticed. Add end-to-end UI tests that fill each section the way a user would and check that the database stores the data and that the form reads it back.

Today the test class has helpers to open the personnel form, create an employee, search, select a grid row, pick a file through the form's OpenFileDialog, and a private `Elegir` that sets a combo's SelectedIndex to the index of a text and asserts the combo's Text matches. The only job test is the search scenario. Every save button on the form (`btnguardar1`, `btnGuardarDU`, `btnGuardarDC`, `btnGuardarDL`, `btnguardarDP`) and the document dialog opened by `cmdagregar` goes untested.

I want one test per save path, each driven through the controls and checked against `V_Empleados` or `T_EMPLEADOS`. Reading the view rather than the raw table lets me compare the human-readable names (cargo, local, bank, AFP) that the combos show, so the assertions read like what the user picked. For the new-employee test I also check that the new id is the table's max, that `txtID` shows it padded to eight digits, and that the photo column holds the chosen PNG's bytes by decoding them and comparing the size. The 200 KB case writes a file one byte over 200*1024 and expects the exact message "El tamaño excede los 200 KB, favor ajuste el tamaño de imagen" with the picture box unchanged.

`Elegir` needs one fix. If a combo already shows the wanted item, setting SelectedIndex to the same value raises no change event. The form probably cascades on selection changes (department → province → district), so a cascade that should run might not. Setting the index to -1 first forces a real change every time. The existing helper name `Foto` also clashes with reading as a verb or noun next to the photo tests, so I rename it `ImagenPng` to say what it produces.

Most tab tests need the same preamble: open the form, create an employee, find him by document and select him so the extra tabs appear. One test checks that there is a single tab before selection and six after. I put the search-and-select step into `Releer`, which looks up `emp_documento` so inactive employees are still found, and wrap the whole preamble as `EmpleadoEnFicha`. `Releer` is also the natural way to check read-back after a save. The document tab opens a modal `frmAgregarcontrolDoc`, and `PerformClick` on the UI thread blocks until it closes. So `ConDialogo` runs the click on a worker task, waits for a visible form of the given type, fills it on the UI thread and then waits up to 60 seconds for the click to return. This mirrors how the file-dialog helper is probably built.

There are edge cases to pin down. An unknown location (Junin with Huancayo typed as province and Miraflores as district) must give only "Los datos de ubicacion no son correctas", possibly more than once, hence the Distinct, and must leave `emp_direccion` null. Decimal payroll fields are compared as Decimal, and the text box is read back through Val to avoid format noise. For documents, one past-dated and one future-dated record should show "Caducado" and "Vigente". The grid filter by `listDoc` and the "Ver todos" checkbox should narrow the list and then restore it.

These tests rely on seed data: combo entries like "Operaciones", "Logistica", "Surco", "Banco Uno", "Grupo Norte", "Jefe, Induccion", and the document types. The fixture data probably needs those rows added, and `v_ControlDocumentos` must expose Documento, FechaInicio, FechaFinal, Observacion and Estado. That still needs a look in the database setup.